The end-prep computation no longer builds against the updated traversal and element-type APIs. It should compile again without any change in behaviour. End preps must still come from the same connected neighbours, and the FamilyAndType lookup must still be skipped for joints, fabrication parts and untyped elements.

Right now the end-prep code calls TraverseToDepth as an extension on elementPool, asking for depth 2 from the connector. It then drops any result whose Id matches the computable's own Id. The traversal helpers already sit in the Traversal class, which is becoming static, and TraverseToDepth becomes an extension on ConnectorData. So I will make the call explicitly through Traversal.TraverseToDepth, passing elementPool, the connector and depth 2. I could instead write _connector.TraverseToDepth(2), which the new extension allows, but that would drop the pool. I still need to check that Traversal has an overload taking the pool and that it gives the same depth-2 results. The self-Id filter stays as it is.

Separately, the guard that gates the FamilyAndType property lookup compares against RevitElementType.Undefined. That needs to become RevitElementType.None. The risk is meaning, not syntax. I need to confirm that None is the "no known type" value, because if it isn't, untyped elements would start running the lookup. A test should cover three things: depth-2 neighbours with the element itself excluded, the skip for joints, fabrication parts and None-typed elements, and unchanged end-prep strings.